The test fixtures build their seed SQL by gluing loop values into the statement text. For example, the T19 router setup splices minute offsets and CPU/memory numbers into the perf_router inserts. The SQL text changes on every loop pass, and the numeric and date formatting depends on how C# renders the values. Seed data should be passed as values, not spliced into the SQL text, so the fixtures stay stable and readable.

Right now the T19 setup loops over minute offsets and builds each perf_router insert by string concatenation. The offset goes into "sysdate - interval n minute", and the two computed metric values, such as 20 + n / 2 and 60 - n / 4, are written in as literals. The second loop does the same for T19R2. Other test files are being converted to pass values through Host.Exec with :p0, :p1 and so on, including DateTime values in place of to_date strings. This file should follow that convention instead of keeping its own string-building style.

I'll put :p0 in the interval slot and :p1 and :p2 in the value slots, and pass n and the computed integers as arguments. The constant 50 for T19R2 can stay a literal. The expressions keep integer division, so the seeded values are unchanged. One edge case needs a look: whether the SQL engine accepts a bound parameter inside "interval :p0 minute". The T16 fixtures rely on the same form, so probably it does. The existing assertions on these seeded rows should still pass unchanged, which confirms the data is the same.